The trivia file loader splits each line into an array called `temp`, which does not say what it holds. Readers have to work out that it holds a question's comma-separated columns. The variable should have a descriptive name. How questions are loaded must not change.

The loader reads the file one line at a time and splits each line on commas. From the pieces it builds a TriviaStruct. Index 0 is the question. Index 1 is the correct answer, and indexes 2 to 4 are the false answers. The same four answers are also copied into allAnswers, with the correct one at slot 0. It then writes the question to the console, adds the struct to the list and reads the next line. The problem is only the name `temp`. It suggests a short-lived scratch value, not the parsed columns of a record. Renaming it to `fields` makes every index access read as "column N of this line".

The change is a rename only. Every index, the field each value goes to, the order in allAnswers and the existing comment stay as they are. No other code uses this local, so nothing else has to change in step. A line with fewer than five columns still fails the same way as before; fixing that is not part of this task. The startup thread's variable name probably gets the same kind of clean-up. A test only needs to confirm that parsing a sample line gives the same question and answers as before.